Code in the technic components reaches the same per-row control data through several different `ControlDataKind` names. The lock/rearrange instruction is read as `LockInstruction`, `CLockRearrangeRow` or `MarkerLock`, depending on the component. The row's yarn carriers are read as `YcColors`, `Yc`, `YCs`, `ControlYcs` or `YarnColorState`. This makes it hard to tell whether two components really share the same row data, such as the station locks set when a weft row is split. Each kind of row data should have one name that every component uses.

In this component, a row is skipped when its lock instruction is `LockPredStation` or `LockPostStation`, since those rows were already split. When a row is split, the inserted row is locked to `LockPredStation`. The original row, now at index + 1, gets `LockPostStation`. The weft carriers of the colour being moved are taken out of the original row's carrier collection, and the inserted row keeps only the carriers in `newYarnCarriers`. In the other path, the inserted row's carriers are set to null. All of this goes through `ControlDataKind.LockInstruction` and `ControlDataKind.YcColors`. The presser foot in this file is already accessed as `ControlDataKind.PresserFootW`.

Other components ask for what should be the same data under different names. The row reader uses `CLockRearrangeRow`, `ControlYcs`, `CControlCycles`, `CPresserFootW/E/S`, `CSystemFunction` and `CTakeDownFabricSensor`. The carrier update code uses `Yc`, another component uses `YCs`, the collision pass uses `YarnColorState`, and the range mark check uses `MarkerLock`. I still need to check whether these names share an underlying value. If they do, the code works but is misleading. If they don't, the locks written here would be invisible to the racking check in the row reader, which tests `LockInstruction == null`, and to the range mark check. Carrier edits would also not reach the collision pass. Either way, the fix is one canonical name per kind of data.

I could keep the old names as aliases, or add a lookup that maps them together. That leaves the ambiguity in place and lets new code keep picking whichever name it likes. Using the short names everywhere, `Ycs`, `LockRearrangeRow`, `Cycles`, `PresserFootW` and so on, matches the form this file already uses for the presser foot. It makes a shared read or write obvious at each call site. Once nothing references the old members, they can probably be dropped from the enum so the compiler flags any leftovers. That removal needs a look at the enum and at any serialized values before I do it.

This is a rename of keys only, so behaviour here should not change. The `PhxClone` and `GetWriteable` pattern stays the same: the clone is changed while iterating the writeable view, then written back with `Set`. Setting the inserted row's carriers to null has to keep working under `Ycs`, as does `GetOrDefault` returning a default when nothing is stored. I also need to check that `LockRearrangeRow` carries the same `IControlDataLockRearrangeRow` payload type that the old lock names did. The skip check, the pred/post pairing and `GetWriteable` all depend on it.

Besides this file, every component that uses one of the old names has to switch over. That covers the row reader, the carrier update and cleanup code, the collision pass, the range mark check, and the further components still using old names that I have yet to go through. A project-wide search for each old member name should find them all.

A test should split a row with weft carriers, then read both rows back through the canonical names. The inserted row should hold `LockPredStation` and only the weft carriers. The row after it should hold `LockPostStation` without the moved colour's weft carriers. A second run over the same state should leave both rows untouched. A cross-component check would also help: the lock set here should be what the row reader's `TechnicRowOrder` sees, and the carriers should be what the collision pass iterates.